The movie player's fade-to-black and fade-in guards still query the scene manager through `isAllReadyScene`. The scene manager's readiness is now read through its renamed member. The player should keep skipping fades while the scene is not ready, and it must build against the current API.

Right now both fadeBlackOut and fadeBlackIn return early when a SimpleSceneMgr instance exists and `isAllReadyScene` is false. The comment says that while the scene is not ready, no new fade starts and the wait steps only wait for a fade that is already running. The scene manager's API is being renamed across callers. InputMgr's back-button handling already switches its readiness check to `isRetainsEndRenditionOfThisFrame`, so I make the same substitution here and keep the rest of each guard as it is: the null check on CurrentInstance and the early return. That way a missing scene manager still lets the fade run.

I am not adding a wrapper or keeping the old name as an alias. The other callers are moving to the new members (`nowScene`, `nowSceneID`, `nextSceneID`), so the player should follow the same naming. A test should confirm that no fade starts while the scene reports not ready and that fades still run when no scene manager exists.